When a signed-in tenant starts a new "Tell us if you'll be away" form from the Services menu, the form should already hold their rental agreement number, first and last name, and date of birth, with no saved draft involved. There is no test that checks this now, so prefill could break without anyone noticing.

Only a test changes here. The new test belongs with the other HomeTests that drive the simulated phone through `_phone`. The setup is the important part. First it adds a login through `AddLogin(Home())`. Then it calls FileService.DeleteModel for NotifyAwayModel. Deleting the saved model matters because a stored draft could fill in the same fields and mask missing prefill, so the form has to start from empty. After that the test opens the Services tab, picks the "Tell us if you'll be away" item on the main thread, and waits until an ApplicationFormPage is on top.

The checks cast `page.Form.Model` to NotifyAwayModel and compare RentalAgreementNumber, Tenant.FirstName, Tenant.LastName and Tenant.DOB against the values that AddLogin presumably stores. I still need to confirm those values: "100200300", "Jo", "Citizen", 17 May 1980. The test then answers "2", taps CloseCommand and waits for PublicHousingPage. That is probably so the form closes cleanly and leaves no open page behind for later tests.